Hardware discovery tests sometimes see devices found on the SDK's threads while the device list has no window handle yet. In that state the list changes its rows on those foreign threads instead of handing them over to the UI thread. The main window creates the handle when it is shown, but most tests never show it. Discovery tests should make the device list behave as it does in the running program.

Today the test helper UseUiContext only installs a WindowsFormsSynchronizationContext. That lets the coordinator's background workers report back through the queue WaitFor pumps. It does nothing for the device list, Builder.FormDeviceDiscovery. In the program the list gets its handle when the main window is shown, and only once it has one does it marshal devices found on other threads over to its own thread. Only one of the Discover helpers calls Builder.FormMain.Show(). The others discover devices while the list has no handle, so rows change on SDK threads.

I'll have the same helper also force the handle on the calling thread by reading Handle. I'll assert that it is not IntPtr.Zero, which pins down that the handle exists before discovery starts. The helper now does more than set a context, so I'm renaming it ActAsUiThread and updating every Discover caller. Showing the whole main window in every test would be heavier than needed.